On the market order form, ticking "hedge" sends the order with a position method that means one-sided, which is the opposite of what the trader chose. This holds for all three request types the form builds. The form also still checks trade responses and reports analytics actions under old names that no longer match how the other order forms treat these values. Hedged orders should go out as allowing both long and short positions. Responses and analytics actions should be handled the same way across the order forms.

Today, each request builder in this view model sets PositionMethodId to OrderPositionMethodType.OneSided when IsHedgeSelected is true. There are three builders: two fill request.Request and one fills request.Order. That is the wrong meaning for a hedge. The other forms are moving to one shared vocabulary. The limit form sends LongAndShort when hedged and LongOrShortOnly otherwise. The entry form, which used IfDone, now sends LongAndShort too. The edit form reads LongAndShort back to restore IsHedgeSelected. So all three builders here must send LongAndShort, or an order hedged here will look unhedged when it is edited. When hedge is not selected, the builders here leave PositionMethodId alone, and I keep that.

The response check works the same way. Today onRedCard fires for any status other than Success or UserConfirmRequired, and a confirmation prompt is not a failure. Under the shared naming, that becomes Accepted plus the yellow-card status. TradingAction picks NewOrderWithIfDone when any attached order HasData, and NewOrder otherwise. I map these to the open-position actions with and without stops/limits, keeping the same condition. I am changing only names and the hedge value, not the branching. Other forms count Pending as non-failure, but this check does not. That difference deserves a separate look rather than being folded in here.

Tests should cover three things. With hedge selected, every builder produces LongAndShort, and with it off, PositionMethodId stays unset. onRedCard runs for a rejected status but not for Accepted or the yellow-card status. TradingAction switches on whether attached orders have data.